The linear referencing event types (point events, line events and their shared base) sit in an internal namespace, so add-in developers can't reach them through the public data API. They should move into the public ArcGIS.Core.Data.LinearReferencing namespace, and callers must now use that namespace.

The point event setup class is declared in ArcGIS.Core.Internal.Data.LinearReferencing. Its validation disposes the field list in a finally block by calling Interop.Dispose, which resolves only because the enclosing namespace is inside ArcGIS.Core.Internal. I'm moving the namespace to ArcGIS.Core.Data.LinearReferencing. Once I do that, the unqualified Interop no longer resolves. I could add a using for ArcGIS.Core.Internal, but that would pull the whole internal namespace into scope for a public type. Writing Internal.Interop.Dispose is a smaller, more explicit fix, and it resolves relative to ArcGIS.Core. Both finally blocks need the same edit, and the field list must still be disposed when validation throws.

The line event class moves with it and needs the same qualification, and the EventInfo base and LinearReferencingUtil move with it too. The new event-info validation in the util reads _eventTable, which means that field becomes internal. Other callers probably still reference the old namespace and need a look. A test should construct a point event through the public namespace and confirm that bad field names still throw.